Some lessons in the host rig open with panels that should start closed. The weights panels already start closed. The rider (youma) and height (gaodu) extension panels do not: they show at full scale even though the lesson's flag for them says closed. The lesson's button then works backwards from what is on screen. These panels should start closed the way the weights panels do, so every such panel matches its flag from the first frame. The file header, which lists what the rig joins, should say so too.

Today, the rig posts a callback to EngineLoop that runs after a lesson's start has run. That callback goes over the lesson type's fields and sets localScale to zero on the Transform of each field whose name starts with "famaExtendUIbg". So famaExtendUIbg and famaExtendUIbg2 are closed. Lessons also have youmaExtendUIbg and gaoduExtendUIbg panels, and the lesson's button scales these open while its flag says closed. Their names don't begin with "fama", so the filter misses them and they start open. The flag and the screen then disagree.

I could list the four names, or add a second StartsWith for each prefix. Both are brittle. The common part is "ExtendUIbg", and matching field names that contain it covers all four panels at once. It also covers any similarly named sibling in another lesson, which should follow the same rule. The risk is a field containing "ExtendUIbg" that isn't a Transform, because the cast would throw. Someone still needs to check the lesson types for such fields. The weights panels were already being cast the same way, so the existing pattern supports it. The callback stays posted so it runs after start has found the panels. Otherwise the fields would probably still be null.

I'll widen the comment to name all four panels. I'll also add a line to the header saying the weights, rider and height panels start closed, as their flags say (Join). A test should load a lesson that has rider and height panels. After one loop tick, it should check that all four transforms have a zero localScale. Then one button press should open each panel.